The shared-services test suite leaves three behaviours unchecked. Deleting a user preference is not checked: once deleted, a preference should read back as absent, and reading a scope with no pairs left should still work. A running conference that another user creates with our user as a participant is not checked to appear among our user's running conferences. A conference template that is saved and then given a new PIN is not checked to still start. Regressions in any of these would go unnoticed, so each needs a test against the real server.

The suite already has facts that save a preference and read it back. It has a fact for presence targets and one for a saved conference template that shows up in TemplatesManager but not in ConferencesManager. All of them talk to the server through `_client.Service<...>()` and wait with `ClientFixture.WaitFor`. Deletion, running conferences made by someone else, and starting after a PIN change are not covered. Each of those takes a different server path from the saves we already test, so a regression there would not be caught.

For the preference case I follow the pattern the neighbouring test probably uses. I get UserPreferencesService, call `Behind(preferences, "StartServiceTask")` so the service is ready, then save a KeyValuePair under its own scope, "deleted", so it cannot collide with the "tests" scope other facts use. Then I call `Delete("deleted", "colour")` and assert that `Get` returns null. The edge case in the comment is that the scope ends up with no pairs. The test should pin down that reading a key from an emptied scope gives null rather than throwing.

The running-conference case needs a second user. I start a VirtualConferenceControllerManagement as "bob" against the fixture's port on 127.0.0.1, with the "bob-secret" password the presence tests probably also use. Through `CreateConferenceEx` I create a conference titled "stand-up" whose only user is `ClientFixture.User` as PARTICIPANT. I set `preventEmailNotification` so the server does not try to send mail. Whether vccType 2 really means a running conference rather than a template still needs a check against the DTO's meaning. I assert that the creation succeeds, reporting ProblemText on failure. Then I wait up to 20 for ConferencesManager to list it, guarding against null entries in Items because pushed updates may add placeholders. I could have started the conference from our own client instead. That would miss the case that matters, which is a conference that arrives from another user's action.

For the PIN case I save a "review" template the same way the existing planning test does, wait for it in TemplatesManager, then call `ChangePinRequest("4711")` and `Start(null, false)`. The assertion is that Start succeeds, again reporting ProblemText. I deliberately do not call SaveChanges after the PIN change, because the behaviour under test is that a pending PIN change does not stop the conference from starting.

Titles ("stand-up", "review") and the preference scope stay distinct from the other facts so the tests do not interfere with each other on the shared server. Nothing else needs to change. These are plain facts in the existing class, and they rely on the fixture's `Port` and `User` being exposed, which the other tests suggest they are.